The AnnualReportWindow code calls shared helpers by their bare names: reading values from the selected client row in lvwKlanten, and pumping UI messages while the load and save progress messages are on screen. These names only resolve through an implicit project-wide import, which makes them fragile and ambiguous now that the shared helpers are being organised per module. Every such call in this window should name the module that owns the helper. Selecting a report, loading it, reading its "Verzonden" status and saving must keep behaving exactly as they do today.

This part of AnnualReportWindow depends on two shared helpers that it calls without any qualifier. The first is the pair GetSelectedDataRowFromListView and GetValueFromSelectedRow, which reads "RapportID", "RelatieID", "BedrijfsNaam", "KlantNr" and "Verzonden" from the client selected in lvwKlanten. The second is DoEvents, which is called between the steps of the load and save routines so that the progress dialog ("Ophalen data ...", "Opslaan van data...") repaints. Both compile only because the compiler finds them through an implicit import. Once the helpers are organised per module, that lookup stops being something I can rely on. A bare DoEvents in a WPF window is particularly unclear, because a reader cannot tell whose DoEvents it is.

I will qualify each call with its owning module, PMmisc, which already provides these helpers. I prefer this to adding a file-level Imports or a private wrapper in the window. Other files of this partial class are getting the same treatment: PMmisc.msgBoxInfo, PMmisc.Question, PMacc.dtDetails and PMfuncties.PMdtElementen. Writing the full module name at the call site keeps the whole class consistent, and anyone reading the call can see where it comes from. A local wrapper would just add a layer that does nothing.

Behaviour must not change. The row reads stay inside their existing Try/Catch blocks. The first read of "RapportID" still falls back to 0 when nothing is selected. The block that sets iActieveRapportage and iActieveRelatieID still swallows exceptions and leaves the form partly loaded. The header read still blanks the header instead of aborting the load. The Verzonden check still uses the selected row when bDatabase is False and PMdb.GetValue otherwise. The CInt, CBool and .ToString conversions are unchanged, so a DBNull still fails the same way it did before. In the load routine, each DataAfhandeling call still passes False as its first argument. Every DoEvents call stays in the same place relative to the msg.txtMsg updates, msg.Close() and resetting Mouse.OverrideCursor. Only how the call resolves is different.

One thing to check is that PMmisc.DoEvents really is the helper the bare name resolved to before, and not some other DoEvents with different message-pump semantics. If it were a different one, the progress dialog could stop repainting or reentrancy could change. The same applies to the two row helpers: I should confirm PMmisc exposes the same overloads. The combo variant, GetSelectedDataRowFromCombo, is used elsewhere in this class.

The sibling partial-class files need matching edits, and some of those go beyond qualification. The tooltip code switches to the renamed SoortTelling members (NVT, PositiefIndividueel, PositiefGroep, NegatiefIndividueel, NegatiefGroep). The external-process launch reads Application.PersoonID instead of the fully namespaced form. BalanceSheetNotesWindow3 calls PMfuncties.HaalToopTipAandelenkapitaal. Other windows that use the same bare helpers probably need a pass as well, and the compiler will point them out.

For testing, the main check is that the project builds with no unresolved or ambiguous names. After that I would check behaviour by hand or with a UI test. Selecting a client report should set the header subtitle to "BedrijfsNaam - KlantNr". Loading should show each progress message in turn and then close the dialog and reset the cursor. The Verzonden flag should read the same from the list row and from the database. With nothing selected, the code should still fall through its catch blocks without raising an error.